The product detail screen loses the "money saved per kilogram" figure. The product carries this value, but the view model never holds it, so the value is dropped whenever a product is loaded into the view model or rebuilt from it. It should travel through like the price reference fields.

The view model loads a product by copying fields such as IsBestBuy, UnitReference and ValueReference from the Product `p`. It then works out CanShowPhraseReferenceValue from ValueReference and UnitReference. Product now has a SaveMoneyKG value, but the view model has no matching property. So the value is lost on load. It is also lost when the page builds a fresh Product from `_vm` to hand to SearchProductDetails, because that copy sets only the fields the view model exposes.

I'm adding a decimal backing field and a SaveMoneyKG property that raises OnPropertyChanged, the same way the other properties here work, so any binding refreshes. I'll assign it next to ValueReference in the load method. The page that copies `_vm` back into a Product also has to set SaveMoneyKG, or the details page still gets zero. Zero stays a valid default. I'm not adding a visibility flag like CanShowPhraseReferenceValue for now, though the XAML probably needs a look. A test should load a product with a nonzero SaveMoneyKG and check that it reaches the view model and the Product passed on to SearchProductDetails.